After a town upgrade, the town upgrade panel ends up queued twice for closing. The tests have to wait 4 seconds before reopening it, or it gets closed again. Separately, once the town reaches its last level, something may still poll the next town cost and log exceptions. Upgrading should close the panel cleanly, and reaching the final level should produce no errors.

Today the upgrade loop in this test waits 4 seconds before clicking the TownButton again. The comment explains why: after an upgrade the closing queue holds the town panel twice, because UIManager.OpenPanel drops one entry, so reopening it sooner gets it closed again. LevelJobs2Tests' UpgradeTown helper carries the same workaround and the same "holds the town panel twice" note. Once the panel queue no longer holds the town panel twice, I can shorten those waits to 2 seconds and drop the comments. The shorter wait then acts as a regression check: if the panel were queued twice again, the reopen would be closed and the Upgrade click would fail.

The second concern is the last level. After levels 2 and 3 the NextCostRow is gone, but some code may still look up the cost of a level past the end and throw. That would not fail any current assertion, because exceptions only reach the log. So I collect the output of each Play.Do, both during the upgrades and during the 16-second wait, and assert the combined log does not contain "Exception". The resource check from the mill stays as it is.